When the player touches a shatterable object, it can break more than once. A trigger contact and a solid collision can both fire, or either can fire again, and each starts its own shatter. The object should shatter exactly once, with whichever effect fires first.

Right now OnTriggerEnter starts SplitMeshSlowMotion whenever the other collider is tagged "Player". OnCollisionEnter starts SplitMesh when the colliding object is tagged "Player". Neither checks whether a split is already running. An object with both a trigger and a solid collider, or one hit on more than one frame before Destroy(gameObject) runs, can launch several coroutines. That would spawn duplicate triangle fragments, and the slow-motion and normal shatters could overlap. The coroutines probably yield before destroying the object, which leaves the window open.

I'm adding a bool field to the component. Both handlers check it before starting a coroutine and set it just before they start one. That way the first event decides which effect plays. Stopping running coroutines would also work, but it is messier and still lets two starts happen. Disabling colliders would depend on how the splitting code uses them, and I'd need to check that first. A test should send a trigger enter and then a collision enter from the player, and confirm that only one split runs and that the first one wins.